The UI tests wrap every lambda passed to a form's or control's BeginInvoke in an explicit (Action) cast. It is noise repeated across many test files, and it makes the dialog-driving code harder to read. Now that the WinForms API we build against accepts a plain lambda, the casts should go everywhere in the test project. Each test must behave exactly as before: the queued work still runs on the UI thread after the dialog starts, and the handler still returns the same DialogResult.

Today these tests drive modal dialogs by queueing work with BeginInvoke from the dialog callback. Examples are clicking bbiXLS and bbiSave on a WBSEditFrm, editing the tlWPs tree, and pressing bbiLinkToWorkItem and btnOk. The callback then returns DialogResult.None so the form keeps running. The only BeginInvoke the tests rely on takes a Delegate, and a lambda cannot convert to Delegate. That is why every call is written as (Action)(() => ...).

The WinForms version we target now probably offers a BeginInvoke overload that takes an Action directly. The cast and its extra parentheses add nothing. I want to drop them in this file at every BeginInvoke call, whether it is on a WBSEditFrm or on a plain Form f. I also want the same cleanup across the other test files, including ThenClose, the DrawingsTreeFrm helpers, the MeasurementsFrm export and the view.BeginInvoke click. Doing only some of them would leave the old style mixed in. I would not add a local helper or extension method for this. The framework overload already does the job, and a helper would be one more thing to maintain.

On overload resolution, a lambda with no parameters converts better to the Action overload than to Delegate, so there is no ambiguity. It is the same delegate type we were casting to, so the work is still posted to the UI thread asynchronously. Nothing else in these tests has to change. A separate assertion elsewhere now compares MSRMNTType against MeasurementType.Length rather than 2, which probably follows a type change in that property. The existing tests are the check here: they should compile without the casts and pass unchanged. In particular, the tree snapshots, Quantities output and saved WBS tables should come out the same.